Configuration import and export between the INI and CLI formats loses or garbles several settings. Disabling a radio on a single-radio model writes the wrong key. Exported QoS values don't match the short WMM forms the importer expects. WEP key material isn't saved to INI. L2 isolation entries go under a malformed section name. RADIUS server lines use the wrong port and land in the wrong security profile. SSID isolation, WPA group rekey, and the secondary RADIUS address are not read back on import. Exporting and re-importing a configuration should reproduce the original settings.

These are separate round-trip defects in the INI/CLI translation code. I'll fix each at its own site rather than restructure anything.

On radio export, the enabling path picks the key by radio count: "AP_RADIO_ID" for a single radio and "AP_RADIO_ID_" plus radioId for several. The disabling branch always writes the suffixed form, so on a one-radio model the "0" lands on a key the reader probably never checks. The old comment even describes that behaviour. I'll copy the same radioTotalCount == 1 and radioTotalCount > 1 checks into the disable branch and update the comment. Copying the checks is better than writing both keys, because writing both would leave a stray key behind. A count of zero writes nothing, which matches the enable side.

The QoS export only lowercases getQoS(). The comment already says import maps the short CLI forms back to the WMM constants, so the export has to produce those short forms. I'll map WMM_BEST_EFFORT, WMM_BACKGROUND, WMM_VIDEO and WMM_VOICE to "wmm_be", "wmm_bk", "wmm_vi" and "wmm_vo", then lowercase the result so non-WMM values behave as before. It is worth checking in the import code that those four strings are exactly the ones it recognises.

The remaining export issues are small:
- The WEP branch writes SEC_TYPE_ and SEC_WEP_KEY_LEN_ but not the key itself, so I'll write securityString to SEC_WEP_KEY1_ plus index. Whether the importer reads KEY1 under that name still needs a look.
- The L2 isolation section is built as "wlan-l2isolation-profile_" with an underscore, while every other CLI section uses a space. I'll switch it to a space.
- In the RADIUS export, primaryPort reads getSecondaryAuthPort, an obvious copy slip, so it should read getPrimaryAuthPort.

The RADIUS export also has a subtler problem. The method reuses `index` for the RADIUS list position from getIndexOf, then writes the server-auth lines under "wlan-security-profile " plus that RADIUS index. They belong under the security profile's index. I'll save the incoming value in a local, securityIndex, before `index` is overwritten, and use it for the four server-auth writes. The RAD_* keys keep the RADIUS index, as their comment intends. Renaming the parameter instead would touch more of the method than needed.

On import there are three fixes:
- The SSID isolation lookup asks for "l2isolation". The key the export writes for that setting is probably "isolation", so I'll read that, keeping the "0" default that maps to "Disable".
- The WPA group rekey read is missing the underscore ("SEC_WPA_GROUP_REKEY" + index) and should match the underscored naming used everywhere else.
- The RADIUS import sets the primary address and the secondary port but never the secondary address. I'll parse IpSecondary when it is non-empty, in the same try/catch style with the "IP is not right" message.

Tests should round-trip each case:
- a single-radio model with the radio disabled, asserting AP_RADIO_ID is "0" and no suffixed key appears;
- each WMM QoS value exported and re-imported;
- a WEP profile keeping its key;
- a RADIUS profile whose primary and secondary ports differ, with a security profile index that differs from the RADIUS list index, checking which section the server-auth lines land in;
- secondary address, group rekey and isolation values surviving re-import.